The TCP helper class in the CydeRa.TCP namespace depends on Microsoft.VisualBasic only to call ProjectData.SetProjectError and ClearProjectError in its catch blocks. This pulls a Visual Basic runtime reference into a C# project and clutters otherwise simple error handling. The code also carries other oddities: buffer sizes written as "size - 1 + 1", an unclearly named lambda parameter, and a needless temporary in ConnectCallback. The goal is idiomatic C# with no Visual Basic dependency. Connect, send and receive behaviour for both the server and GSM connections must stay exactly the same.

The class keeps two parallel connections, the server one and the GSM one, and each has a connect, a send and a receive method. Every catch block catches Exception as ex, calls ProjectData.SetProjectError(ex), sets the matching "baglantivar" flag to false, and then calls ProjectData.ClearProjectError(). Because the error is set and cleared in the same block, nothing in between reads it. The calls therefore have no effect on what these methods do. The only result is the using of Microsoft.VisualBasic.CompilerServices and the assembly reference it needs.

My plan is to drop both ProjectData calls and the using directive. Once ex is unused, each catch becomes plain catch (Exception). That keeps the same catch scope and avoids a warning about an unused variable. I don't want to narrow the catches to SocketException or IOException, even though that might look cleaner. Int32.Parse on the port can throw FormatException, and a disposed stream throws ObjectDisposedException. Today both of those end with the flag set to false and a false return, and I want that to stay true. The flag assignments and return values in each block stay as they are.

Some of the expressions are just noise. new byte[ReceiveBufferSize - 1 + 1] is exactly new byte[ReceiveBufferSize], so I can simplify both the server and GSM allocations with no change in length. ConnectCallback puts null into a local and returns it, so it can return null directly. Its public signature stays object-returning, in case anything outside this file calls it, which I'd still want to check. The lambda passed to BeginConnect has a parameter named a0, which says nothing about its purpose. Renaming it to asyncResult costs nothing, and the body still ignores it.

Some odd behaviour is out of scope for this cleanup, and I won't touch it. One case is the WaitOne(timeout, true) on the async handle. Another is that the GSM path closes the client when it fails to connect. A third is that exceptions get swallowed without any logging. Changing any of these would change behaviour.

After the change I need to confirm the project builds without the Microsoft.VisualBasic reference. Other files may still use it, so I should search before removing the reference from the project. A test should pin down a few cases. A failed connect to an unreachable endpoint returns false and leaves the flag false. A non-numeric port in the GSM connect returns false and does not throw. A successful connect allocates a receive buffer exactly ReceiveBufferSize long. Send and receive on a broken stream return false and clear the connection flag.